When several PCB components share the same handle, matching a reference component by handle can fail even though an unused component with that handle exists. Only one arbitrary entry is checked, and if it is already used, the reference stays unmatched. Any free component with a matching handle should be found so that matching is complete and deterministic.

Right now the comparator builds a key from referenceComponent.PcbHandle and calls BinarySearch on pcbComponentsSortedByPCBHandle using SortedListWithDuplicates<Component>.ComparerIgnoreCase. It then takes whatever entry that returns. With duplicate handles, BinarySearch can land on any of the equal entries, and the existing comment admits the rest are never tried. So if the hit is already used, the reference goes unmatched, and which duplicate gets hit is arbitrary. I probably need to check the surrounding code to confirm that Used is actually checked downstream and that targetComponent stays null when nothing is found.

Since the list is sorted, all equal handles sit next to each other. I'll move backward from the hit while the previous entry compares equal, then scan forward through the run and take the first component whose Used is false. That keeps the binary search cost and walks only the duplicates, so a linear scan of the whole list isn't needed. Starting from the first entry in the run also makes the choice deterministic. I must use the same case-insensitive comparer for the run bounds and guard both ends of the list. If every duplicate is used, targetComponent stays unassigned. A test should use two components with the same handle, differing only in case, with the first one marked used, and check that the second one is matched. It should also check that nothing is matched when all of them are used.